On the work-result page, the exploration's reward box area is an empty node. Its manager has no box slots and no box odds, so an exploration or item-box harvest shows no boxes. Players can't open a box to get an item, and the page's reward flow can't be tested.

Today the scene description gives the Explorer/RewordBoxManager node only a RewordBoxManager component. It has no BoxGameObj entries, no _rewordBoxDB reference and no RewordBoxDB data. Nothing is there to show a box, name it, or pick an item tier when a box is clicked. I'm adding a RewordBoxDB to the same node and appending the manager's fields through a helper. The helper lists the six box places under that node and wires the DB back to the node itself. It also gives five boxes their odds in the simplest form: wood and stone give tier 1, bronze and silver tier 2, gold tier 3. Each box child needs its own slot with icon, name and five star sprites, so the scene lines elsewhere grow too.

Hard-coding ratios of 1 keeps the data deterministic, which a test can rely on. A test should harvest the item-box building at level 2 and see box0 named WoodBox, with no second box and no close button showing. After clicking box0, it should check for a tier 1 item, the item name on the label, the close button showing, and the server inventory holding that item.